The helper has several startup and housekeeping faults. When the server returns no version string, the update check crashes instead of offering the update. After the driver-update window closes without a successful download or unpack, the wait loop never ends. Launching the main or driver form after the login screen has already shown a window throws an exception. A failed database query can surface a null-reference error from cleanup that hides the real error. The "already running" check also matches any same-named process, whatever its path. All of these should behave sensibly so users can start and update the helper reliably.

In the version check, `Query("banben")` can come back null, and calling `banben.Trim()` then throws. The user never sees the update prompt. The sensible reading is that an unreadable version means "assume an update", so I'll test for null before trimming and treat it the same as a mismatch. Further down, the loop that polls with `Delay(100)` only stops on a path I need to trace. Once the update window has closed, nothing leaves the loop, so a failed download or unpack keeps it spinning forever. I'll `break` right after that block and keep using the existing driver. I still need to confirm that this break sits inside the window-closed branch and not in the normal polling path.

`g()` and `j()` call `SetCompatibleTextRenderingDefault`. WinForms throws `InvalidOperationException` if any window has already been created, and here the login screen probably comes first. I'd rather not restructure the whole startup order. I'll catch only that specific exception and keep whatever setting is already active. The form still runs either way.

In the query helper's `finally`, `myReader.Dispose()` is called even when `myReader` was never assigned, for example when opening the connection or executing the command failed. That throws `NullReferenceException` and hides the original error. I'll guard both the close and the dispose against null, and also dispose `ssqlcom`, which currently leaks.

The running-instance lookup compares our assembly path against `currentProcess.MainModule.FileName`. That is always our own path, so any other process with the same name matches. The comparison should use `process.MainModule.FileName`. Reading `MainModule` on another process can fail when access is denied. That risk is new to the loop, which used to read only our own process, so it deserves a look.

Tests should cover these cases:
- a null version leads to the update prompt
- a closed update window ends the loop
- calling `j()` after another form has been shown does not throw
- a query against a bad connection surfaces the original exception
- a same-named process at a different path is not returned